The publications view-model code carries `using` directives it no longer needs, including `Bradano.RenreRix.App.Services.Catalog` and `Bradano.Meps.RenreRix.Catalog.Rest.Models`. These add noise, produce unused-using warnings, and make the file's real dependencies harder to see. They should be dropped without changing behaviour.

This file in the `Bradano.RenreRix.App.ViewModels.Publications` namespace imports both `Bradano.RenreRix.App.Services.Catalog` and `Bradano.Meps.RenreRix.Catalog.Rest.Models`. As far as I can tell, nothing in the file uses a type from either one. The other catalog namespaces still look needed: `Bradano.RenreRix.Services.Catalog` and `Bradano.Meps.RenreRix.Catalog`. I'm keeping those. The two stale imports are probably left over from earlier refactoring. This is part of a wider sweep of unused usings across the view models.

The risk in removing a using is silent rebinding. If a simple type name resolved only through one of these namespaces, the build breaks, and that is easy to fix. If a name existed in two namespaces, both imports would make it ambiguous and the file would not have compiled, so removing one import cannot change which type it binds to. A clean compile of the project rules out the first case. The second case cannot arise, because the compiler already reports such a name as ambiguous. No runtime test is needed. A successful build with no new warnings is the check.